The tutorial controller is hard to follow because many locals have meaningless names such as list, list2, num, num2, item2, component and component2. This happens in the reset routine that clears ghost tiles, the speech-bubble timing, ghost-tile spawning, the one-shot command and event handler dispatch, and one scripted animal placement. Readers have to trace each variable back to learn what it holds. The comments already explain the logic, but the code they describe does not match their wording. Locals should carry descriptive names while tutorial behaviour stays exactly the same.

TutorialHelper drives the scripted tutorial. Several of its methods use generic local names that say nothing about their role. The reset code collects children of ghostTilePlane and ghostAnimalPlane into a list and then despawns each one with TrashMan.despawn, indexing it by num. The bubble code counts the words of the localized text into num, defaulting to 4 when the lookup returns null, and derives num2 from GUIMovementDuration and readSpeed. Both Run.After calls then wait on num2. SpawnGhostTile builds everything on a TileGO called component. OnCommand and the event dispatcher copy their handler lists into list, gather handlers that returned true into list2, and remove them in a loop over item2. The comments around these spots already talk about "reading time", "children collected first", "a copy is iterated" and handlers that "fired once", so the code is out of step with its own explanation.

The fix is a rename and nothing more. I choose names that echo the comments. The collected children become ghosts and the loop index becomes i. The word count becomes wordCount, and the delay becomes readingTime, which matches "only after the reading time". The spawned object becomes ghostTile. The copied handler list becomes handlers, the matched ones become fired, and the removal loop variable becomes handler. In the scripted step, component2 becomes animalTile, since it is the animal picked from AnimalsManager's TilePositions and passed to DoPlaceAnimal. I could also restructure parts of this code, for example by replacing the copy-and-remove pattern with RemoveAll or merging the two foreach loops in the reset. I leave that alone on purpose. The copy exists because handler callbacks can register new handlers during iteration, and collecting the children first exists because despawning changes the transform collection being walked. A pure rename keeps those guarantees and keeps the review trivial.

Scoping needs some care. The reset loops can both reuse item because sequential foreach scopes do not overlap, and the same holds for item and handler in the dispatchers. The bigger risk is a clash with a field or an enclosing local. ghostTiles is a field, so the local has to be ghostTile (singular) or ghosts, never ghostTiles. I still need to check that no field is already called readingTime, wordCount, handlers or fired. A clash would not stop compilation, but it would quietly shadow the field. The animalTile local sits inside nested delegates, and C# refuses a lambda local that reuses an enclosing local's name. The existence of component2 suggests a component local somewhere up that method, so I have to check that animalTile is free there. The compiler will report that case anyway.

Captured variables keep their meaning. readingTime is passed as an argument to the Run.After calls rather than read by their delegates, and renaming a captured local changes nothing about how it is captured. The advance parameter and this.advance are untouched, so the distinction the delegate relies on stays as it is.

Other parts of the project are getting the same treatment: ProfilePicChooserManager, TabSelect, ResetPasswordManager and OneSignalInit are having their vague locals renamed too. This file needs no changes to callers because only locals change. Public signatures such as SpawnGhostTile's return type and parameters stay the same. The comments can stay as written, though the one that mentions num in ProfilePicChooserManager does need its wording updated.

A test only has to show that behaviour is identical. The project has to compile. The timing for a given text and readSpeed should still follow the formula in the comment, which gives 3.25 s for 20 words with GUIMovementDuration 0.5 and readSpeed 1. Ghost tiles should land on the same grid cell and get parented to the animal or tile plane as before. One-shot handlers should still be removed after they return true, while handlers added during dispatch should survive until the next command. Resetting the tutorial should still leave both ghost planes empty.